On the dental guide (GTO) form's procedures tab, a tooth or region chosen from the dropdown lists should land in the tooth/region cell (sDenteRegiao) of the procedure row the user has focused. We need a regression test proving this. A "Dente" row focused with tooth 11 picked, and a "Região" row focused with region AI picked, must each end up holding that value. If the pick is lost or goes to the wrong row, the guide is saved with wrong data.

The form has a gridViewProcedimentos grid bound to bsProcedimentos. It also has two lookup editors, Dentes_gridLookUpEdit and Regioes_gridLookUpEdit, and each has a private Closed handler that probably copies the picked value into the focused row's sDenteRegiao. I'm not sure the handlers read the editor's EditValue and write to FocusedRowHandle correctly in both cases, so I want a test that fixes this behaviour. Opening real popups in a test is fragile. So the test does what a user's pick produces. It sets the editor's EditValue, then invokes the form's "<lista>_Closed" method by reflection with the editor as sender and null event args. That assumes the handlers don't touch the args, which I still need to confirm.

For the test I select tab index 0 of tabPrincipal so the grid is live. I add two procedures, 81000030 typed "Dente" and 85100196 typed "Região", and call Application.DoEvents so the grid picks up the rows. Then I focus row 0 and pick "11" from the tooth list, and focus row 1 and pick "AI" from the region list. I assert each value on its own row, which also shows one row's pick doesn't overwrite the other. The first assertion puts the texts of any message boxes caught by Caixas in its failure message. If a handler shows a warning instead of writing, the reason is visible in the failure.